When one caller holds the mutex for a value and a second caller asks for the same value, the second caller blocks while still holding the factory's shared lock. This can stall or deadlock every caller, including the holder trying to release, and callers using unrelated values. Waiting for one value must not block the others, and the same fix belongs in the sibling factory.

Today GetValueMutex takes lockLockers, finds or creates the ValueMutexLocker for the value, and builds the ValueMutex inside that lock. The ValueMutex is returned already held, so building it is probably where the wait happens. A waiter therefore keeps lockLockers. When the holder releases, the factory's release path also needs lockLockers to check ReferenceCount and remove the entry, so the two threads can deadlock. Even without a deadlock, all values are serialized behind one waiter.

I'll do the lookup under the lock, acquire the mutex outside it, then take the lock again and confirm the dictionary still maps the value to that same locker. Between lookup and acquire, the locker may drop to zero references and be removed, and a newer locker may be created for the same value. Holding the stale one would not exclude callers of the new one, so in that case I release and loop. For the same reason, removal must only delete the entry when it is still the locker being released, so a stale locker cannot evict its replacement. The sibling factory needs the identical change. Tests should cover three cases: a waiter on a held value does not block other values; the holder can release while someone waits; and two callers can never hold mutexes for equal values at the same time.